The code that sorts a map block's characters into the Xiangshu, Zizhu and special groups, and drops the Taiwu character before grouping, uses names nobody can read: a nested class `akj` with a shared instance `gha`, cached delegates `ghl`, `ghm` and `ghn`, predicates `ghz`, `gia` and `gib`, and a cached filter field `gny`. Anyone reading or changing the grouping rules has to trace each call back to find out what it checks. These members should have names that say what they do. The grouping and filtering behaviour must stay exactly as it is.

Today OnUpdateBlockCharacter deserializes the block's characters and removes the Taiwu character with RemoveAll. The predicate for that is cached lazily in the `gny` field. It then builds three groups by calling Where with delegates that are cached in static fields on the nested class `akj`. Those delegates wrap instance methods on the singleton `akj.gha`. `ghz` is true for completely infected characters. `gia` is true for characters that are not completely infected and whose org template id equals ZizhuOrgTemplateId. `gib` is true for everything else. The logic is fine. The only problem is that the names hide it, so every reader has to rediscover which delegate is which group.

This is a pure rename. The class becomes CharacterGroupRules and the singleton becomes Instance. The three cached delegates become XiangshuFilter, ZizhuFilter and SpecialFilter, and the predicates become IsXiangshu, IsZizhu and IsSpecial. `gny` becomes isTaiwuCharacterFilter. I considered collapsing the lazy-cache pattern into plain lambdas or method groups, since the `?? (x = new ...)` form is noisy. I am keeping it because it avoids allocating a delegate on every update and keeps the change free of behaviour changes. The class's doc comment already describes it as the grouping rules, so the new name simply matches what it says. I am also leaving ZizhuOrgTemplateId and the sprite names alone.

The edge cases are about order and coverage. IsZizhu and IsSpecial each call the earlier predicates, so renaming has to update those internal calls too. Otherwise the build breaks, or worse, a wrong reference slips in. The three groups must still partition the list with no character falling into two groups. Both files belong to the same partial class, so the call site and the nested class change together. I will also search the project for any other uses of `akj`, `gha`, the `gh*` fields or `gny` before renaming.

A test should pin the grouping. It should check that an infected character lands only in Xiangshu, and that an uninfected character with org template 16 lands only in Zizhu. Every other character should land in Special. The Taiwu character should appear in no group.